The per-frame cloud loop in CloudShadowMove uses a loop variable named `go`. That name suggests a GameObject, but the loop actually walks child Transforms. Reading the recycling and hold logic means constantly translating `go.localPosition` in your head into "this cloud's position." The goal is for the loop to read plainly as operating on each cloud. Behaviour must stay exactly as it is: same movement, same wrap-around, same random rotation and x-offset, same hold-and-line-up handling. This is part of a wider pass to give vague short names in the weather scripts descriptive ones.

Right now the loop in CloudShadowMove iterates `foreach (Transform go in transform)`. It skips the parent if it shows up, then branches on `holdClouds`. When not holding, any child whose `localPosition.z` exceeds `travelDist` is sent back to z = -1. It gets a random y rotation if `randomRotation` is set, and a random x within plus or minus `spawnRangeSideDist`. Otherwise it advances along z by `speed * Time.deltaTime`. When holding, a child past `travelDist` is placed at `-1 * cloudIncrement * cloudCounter` with the same random rotation and x. Only children with z greater than 0 keep moving forward. Every one of these steps reads and writes through `go`.

The problem is readability, not correctness. `go` is the usual shorthand for a GameObject, yet the variable is a Transform. Someone skimming might look for `go.transform` or assume component lookups are involved. Naming it `cloud` says what each child represents, and that is what the comments already talk about ("line up behind the start", "random rotation").

I considered `child`, `t`, and `cloudTransform`. `child` is accurate but generic. `cloudTransform` is wordier than needed when the declared type already says Transform. `cloud` matches the script's vocabulary, since the counter is already called `cloudCounter` and the spacing `cloudIncrement`. The same style of cleanup is going into WeatherManager, where `lTime`/`lColor` become target-intensity/target-color names. So one consistent pass is better than an ad hoc mix.

This is a purely local rename inside the loop body, so nothing outside the method can reference it. I do need to catch every occurrence, including the parent comparison and both branches. A missed one would simply fail to compile, which makes an incomplete rename easy to spot. I must also check that `cloud` doesn't collide with an existing field or local in this class. A field named `cloud` would be shadowed silently. The local temporaries `positionZ`, `positionX`, `angles`, `dice`, `xValue`, `zValue` and `newZ` stay as they are. Logic, comparisons such as `> travelDist` and `> 0`, and the order of Random calls must not change, so random sequences stay identical.

There is no new behaviour to test. The useful check is that the script compiles and that a scene with clouds behaves the same with `holdClouds` both off and on. Clouds should wrap to z = -1 in normal mode, and queue behind the start at multiples of `cloudIncrement` while held. If any play-mode test drives this component, it should pass unchanged.